The revenge check in the battle control test is unreliable now that the room is filled with robots that fight each other. The test assumes the robot that last killed the player is the one it hit before. While the player is dead, another robot may kill it again. The player's next kill then targets the wrong fighter and no revenge panel appears. The test should check revenge against whoever actually killed the player last.

Right now the test makes `robot` kill the player with a weapon's bullet and asserts that no first-blood panel appears. It waits up to 10 s for the player to be back to NORMAL, then applies a killing bullet to `robot` from `playerId` and expects `UIPanel_RevengeState`. That only works if `robot` is still the last one to have killed the player. In a room of live robots that is no longer certain, because others shoot on meanwhile. The player's `playerstatus.m_LastKilledBy` records who did it.

I won't try to freeze the other robots or count on timing. Instead I'll wait, with BattleFixture.Until and up to 20 s, for the root in `gameplay.m_baseRoots` whose `m_PlayerName` equals the player's `m_LastKilledBy`. That root and the player must both be in NORMAL status, so neither is dead or still protected. The root list can hold destroyed entries, so the finder has to skip null ones. The name may also change while I wait, which is why the lookup runs again on every poll. Once the condition holds, the player kills that root, using its own `Obm_ownerId`, and the revenge panel must show. The test should still fail if the player's kill on that root shows no revenge panel, or if BattleFixture.Errors() reports anything. The other battle tests are being moved to the room's robots in the same way.